Tests that drive editor actions which pop up a message box or modal dialog hang, because nobody is there to close the window and the call never returns. The test base needs a way to run such actions so modal windows get dismissed automatically and tests finish.

The test base class today offers a Folder, PathOf to build file paths, and a Dispose that closes Main, but nothing for code paths that show modal windows. ShowDialog and MessageBox.Show run their own message loop and block until the window is closed, so a test calling them waits forever. I'll add a protected static helper that takes an Action. A System.Windows.Forms.Timer fires on that same UI thread while the modal loop is pumping, so its Tick can scan Application.OpenForms for a form whose Modal is true and Close it.

I close only one form per tick and then break, because closing changes the OpenForms collection mid-enumeration. Chained dialogs just get closed on later ticks, with the 50 ms interval keeping waits short. The timer is disposed by the using block once the action returns. One caveat: MessageBox windows are probably native rather than Form instances, so whether they show up in OpenForms still needs a look. A test should pin down that an action which opens a modal Form returns instead of hanging.